The connector's data-transfer classes for the TorteVo API each end with an explicit empty public constructor that does nothing. These include device-code and token replies, guest sign-in types, the signed-in user, publish targets, recipients, upload links, bundle results, releases and submissions. The lines are clutter. They make the model file longer to read and suggest that construction matters when it doesn't. The same tidy-up is going through the other files, which also drop long namespace prefixes. Please strip the redundant constructors so the models read as plain property bags. JSON deserialization and every existing `new X { ... }` use must keep working exactly as before.

Every model class in this file is a sealed class made of auto-properties with JsonProperty attributes and initializers such as `= ""`, `= 5`, `= "PUT"` or `= new List<...>()`. Each one also declares a public parameterless constructor with an empty body. None of these classes declares any other constructor. That means the C# compiler already emits an identical public parameterless constructor when the explicit one is absent. Removing them changes nothing about construction, and the property initializers still run in the compiler-generated constructor.

The need is readability and consistency. The same cleanup is happening across the codebase. The session type drops its empty constructor. The HTTP and SolidWorks property code swap fully qualified names like `System.Text.Encoding` and `System.StringComparer` for short names backed by using directives. This file is the largest collection of such no-op constructors, so it is the obvious place to finish the job.

I could add a short comment to each class, or mark the constructors with `[JsonConstructor]`. Either would keep the noise and add nothing. Newtonsoft.Json finds a public default constructor whether it is written out or generated. The `new RecipientInfo { IsEnterCode = true }` in `EnterCode()` is an object initializer, and it also only needs the implicit default constructor. So plain deletion is the right move.

There is one edge case I need to rule out. If any class gained a parameterized constructor, deleting the explicit parameterless one would remove the implicit default, and JSON deserialization would change behaviour. In every class here I am only deleting the empty constructor; I am not adding or keeping any other constructor. Accessibility stays public, because the generated constructor of a public class is public. Reflection-based callers or serializers that look up the default constructor will still find it. `RecipientInfo` keeps its static `EnterCode` factory and `Display` property. `UserInfo` keeps its `ToString` override. Only the constructor line and a now-stray blank line go away.

Beyond the sibling files already being tidied, nothing else should need to change. I would still search the project for anything that names these constructors explicitly, such as `typeof(X).GetConstructor(Type.EmptyTypes)`. It would keep working, but it is worth knowing about. Any remaining classes in the file I haven't touched should be checked for the same pattern so the cleanup is complete.

A test should pin down that deserializing representative payloads still produces the documented defaults. A `DeviceCode` with no `interval` should keep `Interval` at 5. An `UploadLinkInfo` with no `method` should keep `Method` as "PUT". `GuestToken` should get a non-null `Guest` when `guest` is missing, and `ConnectorMe` should get empty, non-null `Targets` and `Recipients` lists. A second check should confirm that `RecipientInfo.EnterCode()` still sets `IsEnterCode` and that `Display` returns the enter-code text. A round-trip serialize and deserialize of `SubmissionInfo` would show that nothing about the attribute-driven mapping moved.